Fame measurement for equipment is gated on the wrong use. Today the tier restriction is lifted for the bonus use, but it should be lifted for the study use. Studied equipment of any tier should have its fame measured, and all other uses should stay limited to tier 3.

`IsMeasured` only returns true for the `Equipment` family. Within that family, it accepts any tier when `use == SpecUse.Bonus`, and otherwise only tier 3 as reported by `CraftScan.TierOf`. The doc comment says the same thing. The intent is that the exception belongs to studying, because `CanStudy` already limits study to equipment and study needs fame at every tier. Bonus should fall back to the tier-3 rule.

The smallest fix is to swap `SpecUse.Bonus` for `SpecUse.Study` in both the condition and the comment. I am not adding a new flag, because the enum already expresses the distinction. Callers that pass `SpecUse` probably need a look to confirm that study paths really pass `Study`. A test should pin these cases: Study at tier 4 is measured, Bonus at tier 4 is not, both are measured at tier 3, and non-equipment families are never measured.